The logging module calls kernel32 for the UTC time and declares other kernel32 routines: Sleep and the private-profile (INI) functions. Because of this, the logging code ties the program to Windows, and a run or unit test on a machine without kernel32 fails. The module should work without any native calls. Each log line must keep its UTC time exactly as today: the same fields, still in UTC.

Today the region declares GetSystemTime and Sleep from kernel32. It also declares GetPrivateProfileString, GetPrivateProfileInt and WritePrivateProfileString there, all marked as expecting VB6.0. GetSystemTime fills the T_SystemTime structure with UTC, and the log uses that next to the local date and time. The other declarations probably exist here only because they were copied in. I still need to check that nothing in this module calls Sleep or the INI functions. If something does, Sleep becomes Threading.Thread.Sleep, and INI access goes through the shared INI helpers instead of a private Declare. The same cleanup is happening in the other logging copy and in ModEcoKeeperLib, so the logging modules should match.

I keep the name and ByRef signature of GetSystemTime and fill the structure from Date.UtcNow, so callers do not change. I could rewrite the callers to use Date directly, but that touches every log call for no gain. The field mapping needs care. DayOfWeek counts Sunday as 0, the same as the Win32 wDayOfWeek. Millisecond stays under 1000, so every value fits in CShort. The time must stay UTC and not become local. I read UtcNow once, so all the fields come from one moment and cannot split across a second boundary. A test should fill a T_SystemTime and check that its fields agree with Date.UtcNow within a small margin, and that the day of week uses Sunday as 0.